Font format objects that compare equal can produce different hash codes when their unit or quality differ. Because of that, lookups in dictionaries and sets keyed by these formats can miss entries that are really present. Equal formats should always hash the same.

Right now GetHashCode combines flags, unit, quality, familyName and emSize. The existing comment says Equals ignores unit and quality, so it probably compares only flags, family name and em size; I still need to confirm that in Equals itself. The hash uses more fields than equality does, which breaks the rule that equal objects must have equal hashes. Two formats that differ only in unit get treated as equal by Equals but land in different hash buckets, so Dictionary and HashSet lookups fail.

I could add unit and quality to Equals instead, but that would change which formats count as the same everywhere Equals is used. The safer fix is to drop those two fields from the hash. I keep the existing 397 multiply-xor pattern and the null guard on familyName. A test should build two formats that differ only in unit or quality, assert that Equals returns true and that the hash codes match, and check that a dictionary lookup with one finds the entry stored under the other.